When a read brings back a percent-timer record (mode 14) whose step time is too large to fit 16 bits once multiplied by 100, the timer page shows a wrapped, wrong value: a first step of 700 appears as 44.64 %. Such a record should leave the timer page as it was, so users never see invented settings.

Reading the timer/dimming record for mode 14 probably scales each step time by 100 and stores the result in a 16-bit value. A time of 700 becomes 70000, which does not fit 16 bits. The stored value wraps to 4464, and the page then shows 44.64 % on TmDim_Tim1_Pcnt as if the driver held that setting. I want the conversion to check the range before narrowing and to treat an out-of-range time as a bad record, so the page is not loaded from it. I prefer this to clamping at the 16-bit maximum, because a clamped value would still be a number the driver never had. The other fields of that record should probably not be applied either, so the page never shows half a record.

The same idea, keeping a page intact when a later read round returns a spoiled record, is being applied to the constant-lumen page elsewhere. The boundary case is the largest time whose ×100 value still fits 16 bits: it must still load normally. The test sets up mode 14 with a first time of 700, with Abort as the dialog answer. It records the value TmDim_Tim1_Pcnt shows before one read (Gen1Tests.ReadOnce) and asserts that the value is unchanged afterwards. That pins the behaviour without depending on what the default happens to be.